Five toolkit controls misbehave in edge cases. A command added to a command bar after it has overflowed never gets its own clickable button, even once the bar widens enough for everything to fit. A lookup that had an id set in code brings that id back after the user's picked row is removed. A range slider with a raised minimum does not keep the lower and upper values it is given. A segmented control whose selected last item is removed fails to draw. A theme preset file with a field of the wrong type is not cleanly skipped. Each should behave sensibly, because these are ordinary things users and app code do.

I am working through a batch of small toolkit bugs, and each gets a test in the toolkit test class. The controls involved are CommandBar, LookupBox, RangeSlider, SegmentedControl and the preset loader in ThemeJson. The fixes themselves belong in those controls. Here I mostly want tests that fail today and describe the wanted behaviour in plain terms.

For CommandBar, I render a bar 80 wide with two items so that OverflowedItems is non-empty. Then I add a third item, widen the bounds to 600 and render again. Overflow has to be empty, and clicking Children[2] must raise ItemInvoked with "c". My guess is that the button children are only rebuilt when the overflow split changes, so a late item never gets a button. The click test checks the real button wiring, not just the overflow list.

For LookupBox, I set SelectedId to "A" in code, the user picks index 1, and then I remove that row. The id should end up null. Reverting to "A" would bring back a choice the user already replaced, so the id set in code must be forgotten once a row is picked.

For RangeSlider, I use Minimum 200 and Maximum 500. I set LowerValue to 250, UpperValue to 400, then LowerValue to 250 again, and expect exactly (250, 400). The setters probably clamp against each other, and a default upper value below the new range probably interferes. Setting the lower value a second time checks that the order of assignments does not shift the pair.

For SegmentedControl, I select index 2 and then remove that item. Rendering must simply complete without an exception, so the test just renders. Whether the selection should clamp or clear I leave to the control.

For ThemeJson.TryDeserializePreset, a mistyped top-level Name and a string where a nested shadow blur value is expected must both return false instead of throwing. A preset written by SerializePreset from the dark and light defaults must still read back as true, so the stricter handling does not reject good files.